The CustomsCode validation on the ATA find-operation request (and the matching customs-office and commodity code fields elsewhere) rejects perfectly valid 5- and 8-digit codes. Only the 2-digit form gets through. The fields should accept exactly 2, 5 or 8 digits and nothing else, so that correct documents are no longer refused.

The attribute currently carries the bare pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and requires that match to span the whole value. Alternation is leftmost-first, so for "12345" the first alternative matches "12" at position 0. The length check then fails and the value is reported invalid. That is why 5- and 8-digit codes are refused. Any consumer that uses the pattern unanchored would have the opposite problem and accept partial matches.

Wrapping the alternation in a non-capturing group and anchoring it with ^ and $ forces the engine to backtrack into the longer alternatives until the whole string matches. I prefer this to reordering the alternatives longest-first, because that would still leave the pattern unanchored for other consumers. The same flaw appears in other customs-office, commodity-code and station-code fields, and those need the same fix. Other uses of this pattern elsewhere in the project still need a look.

Tests should show that "12", "12345" and "12345678" pass. "1", "123", "1234", "123456789", "12a4" and an empty-prefix variant should fail.